The stamina and durability toggles for planting seem to do nothing in some cases. When a player turns them off in the mod's settings, planting still drains stamina or tool durability. The cost checks in the placement runtime read the toggles under an old key, not the one the settings are now stored under. Both single and grouped placement should respect the player's choice.

The runtime reads the two planting cost toggles in two places: the single-job path and the grouped path that builds its costs from `group[0]`. Both call `settings.Get` with the keys "PlantEasily.Difficulty.UseStamina" and "PlantEasily.Difficulty.UseDurability", each defaulting to `true`. If the stored setting now lives under "Planting.UseStamina" and "Planting.UseDurability", those lookups probably always miss and fall back to `true`. That would explain why turning the toggles off changes nothing. The fix is to point both call sites at the current key names. I need to confirm that settings registration and the UI really use the "Planting." names.

I'll keep the `true` defaults and the `& m_useDurability` gating on the tool exactly as they are, so behaviour only differs when the player has set a toggle. I'm not adding a fallback to the old keys. A fallback would keep the dead name around and might hide a future mismatch. If existing config files could still hold the old keys, a migration belongs in the settings layer, not here. I should grep for any other reads of the old "PlantEasily.Difficulty" strings elsewhere in the codebase. A test should turn each toggle off and check that neither the single nor the grouped placement path charges stamina or durability. It should also check that both are still charged when the toggles are unset.